Grid tooltips have no test coverage. Nothing checks that a monster square's tooltip lists only the parts the monster is set to show (for example, name and hit points as "Hit Points: 5 of 7 total"). Nothing checks that a spell area's tooltip shows the spell's name and notes, including notes set after the area is placed on the grid. A regression could go unnoticed.

The grid tests cover layout and minimum sizes, but nothing reads what a tooltip actually displays. I want one test that builds a goblin, restricts its Parts to Name and HitPoints, places it, sets HPCurrent to 5, and expects exactly the lines "Goblin" and "Hit Points: 5 of 7 total". That assumes the goblin helper gives 7 total hit points, so I should check what MonsterTests.CreateGoblin sets. For spells, I set SpellName before AddSpellArea but SpellNotes after it. That way the test also proves the tooltip reflects later changes to the area, not a snapshot taken when it was added.

RtfTooltip has no public text accessor. Rather than add one just for tests, I'll reuse DiceTests.Find to reach its "_Text" RichTextBox and read its Lines. Rich text can leave blank lines between entries, so I drop the empty ones before comparing. That keeps the assertion about content and not spacing. I put this in a small private helper because both assertions need it.